When a part is posted, the host's lookup table for the CL file is not kept with the cached CL file. So tool names and similar lookups are lost when the cache is reused. The machine setup output (.ems and .xml) is also never produced. Both should happen, so the NC output is complete and the machine setup output type actually yields files.

Right now the CL-file path stores the host's NC output as clBasePath & ".clfile" and copies it into the cache with TryOverwriteFile. The lookup table the host writes next to it (programNCCode.LookupFile) is dropped. When a cached CL file is reused, returnLookupFile is never set, so the posted NC loses things like the tool name after T1 M6. I'll set returnLookupFile up front when clBasePath & ".lookup" already exists. After the CL copy, a helper will cache the host's lookup beside it. If the host wrote no lookup table, it deletes any stale cached one. If the copy fails, it falls back to a temp file and returns False, and I then clear returnClFileDestinationFileExists so the cache looks stale. That follows how the CL copy failure is already handled.

Machine setup saving belongs where a CL update is needed, forced through Main.ForceCLFileUpdate, or explicitly requested. The result should only be reported as an output when it was requested. The test should check the lookup-based tool name, the cached .lookup file, and the .ems/.xml contents.